The Network tab's controls have misleading names. The two IP range boxes are MaskedTextBoxes but are named btnstartip and btnendip, as if they were buttons. The results grid is named btnremotegrid. The tab control's click handler is named tabPage1_Click even though it is wired to the whole tab control. Anyone reading the form code or the UI tests has to remember that these "buttons" are really input boxes and a grid. The names should match what each control is and does, with no change in behaviour, so the form and its tests are easier to follow and maintain.

Today the form creates btnstartip and btnendip as MaskedTextBox instances, and btnremotegrid as the DataGridView for remote results. The scan code reads and writes the two boxes by those names: it reads their Text, strips whitespace, and writes the cleaned text back. It also toggles btnremotegrid's visibility and sets its AutoGenerateColumns. The tab control's Click event is hooked to tabPage1_Click, which switches on SelectedIndex and, for index 1, focuses the start IP box. Nothing is broken. The names are simply wrong for the control types, and one handler is named after a page it does not belong to.

I'm renaming to txtStartIp, txtEndIp and dvRemoteApplication. The "dv" prefix matches the existing dvExtApplication grid, and "txt" matches txtUserName. I'm also renaming tabPage1_Click to tabControl1_Click, and the empty maskedTextBox1_MaskInputRejected and btnremotegrid_CellContentClick handlers to match their controls. The designer file changes with it: the field declarations, BeginInit, Controls.Add, the Name properties and the event hookups. The end box's own handlers are still named after btnendip, so they probably need renaming too and still need a look. I'm not using a renamed property or a wrapper, because the tests find controls by their Name string, so the designer Name must actually change.

The UI tests locate controls with Find<T>(name). Every "btnstartip", "btnendip" and "btnremotegrid" string in them has to become the new name, or Find will fail. The tests themselves stay the same. The whitespace-trimmed scan still yields the two Alpha rows and leaves "127.0.0.2" in the start box. The remote-registry case still hides the grid. The mouse-click test still targets the end box.